Only the startup tests can capture the program's tracing spans, because the recording helper is private to them. The input tests now need to check spans too, for example that one trackpad gesture session triggers exactly one workspace.get_all fetch. Span recording should work from any scene test.

Right now `StartupTests` has a private static `RecordSpans`. It builds an `ActivityListener` that listens only to the source named `Telemetry.TracingUtility.SourceName`. It samples everything as `AllDataAndRecorded`, adds each stopped `Activity` to a caller-supplied list, registers the listener and returns it so the caller can dispose it. `InputTests` now wants to assert on spans after a trackpad gesture, so it needs the same helper. I could copy it, but two copies would drift apart.

So I'm moving it unchanged into the shared `SceneTest` base as a protected static method and deleting the private copy in `StartupTests`. Both classes already derive from `SceneTest`, so their calls still resolve. The base file needs `System.Collections.Generic` and `System.Diagnostics` imports for `List` and `Activity`. Callers should dispose the listener with `using` so it doesn't keep recording into later tests. The trackpad test should wait for `Idle()` before it counts the `workspace.get_all` spans, so a fetch that is still queued or running isn't missed.